When the Bluetooth connection is torn down while bytes are still arriving, the inbound byte handler can crash. It crashes with a null reference or an object-disposed error instead of simply stopping. Incoming data handling should end quietly once the connection has been disposed.

Today SafeEnqueue reads the _inboundBytes and _byteAvailableEvent fields again each time it checks and uses them. Dispose can run on another thread and null them between the check and the use. So the null test on _inboundBytes can pass, and then lock or Enqueue can hit a null. The same gap exists for _byteAvailableEvent before Set is called. Also, if Dispose disposes the event without nulling it yet, Set throws ObjectDisposedException.

I will copy each field into a local once and work only with the locals. That closes the null window without adding a shared lock that Dispose would have to join. I will also catch ObjectDisposedException around Set and fall through to return false, which the handler already treats as "stop early". Taking a lock in Dispose as well would be heavier, and it probably needs a look at how Dispose is ordered. A test should pin down two things: concurrent Dispose during a stream of bytes never throws, and once the event is disposed the method returns false.